The settings windows poll for results with DispatcherTimer fields named timer, timer2 and timer3, and one handler is called Timer_Tick_result3. These numbered names say nothing about what each timer waits for. Readers have to trace the Tag values and handlers to tell the result poll apart from the password poll and the settings poll. I want each timer and the password handler renamed to say what it does. The naming should be the same in every window, and behaviour should not change at all, so the polling code is easier to maintain.

In this file the save path uses two timers. timer3 is wired to Timer_Tick_result3, tagged "password", and started only inside the branch that deletes Password.dat. timer2 is wired to Timer_Tick_result, tagged "es", and started on both save paths. Each setup removes the handler before adding it, sets a 2-second interval and resets the shared timercount before Start. The numbers come from declaration order, not from purpose, which makes the shared timercount harder to reason about than it needs to be.

I'll rename timer2 to resultTimer, timer3 to passwordTimer and Timer_Tick_result3 to Timer_Tick_password. Another window uses timer for the settings-file poll, so that one becomes settingsTimer there. I'm keeping Timer_Tick_result and Timer_Tick because their names already describe their work. I considered merging the two timers into one with a Tag switch. I'm not doing that, because they run concurrently and both bump timercount. That coupling affects when the polls give up, and it should stay exactly as it is.

Every reference has to move together: field declarations, the handler definitions, any Stop calls inside the tick handlers, and comments and doc summaries that mention the old names. The sibling windows get the same renames so that the names match across the app. I also need to check the XAML and any other window for leftover uses, since a missed one fails to compile. There is no logic to test. A build plus a manual save, checking that the result and password polls still fire and stop as before, should be enough.